Every dialog (password prompt, project information, CO2 stripper, options, mix streams, other inputs, antiscalant analyzer, RO array design) repeats the same fixed-dialog setup by hand, in slightly different orders. We want one shared setup so all dialogs look and behave alike, and so later tweaks happen in one place.

Right now the password prompt's constructor sets a fixed-dialog border, centres on the parent, hides maximize and minimize, and wires AcceptButton to btnOK and CancelButton to btnCancel. Its Cancel button also carries DialogResult.Cancel. The other dialogs copy those same lines in varying order. Nothing is broken, but the copies can drift apart. I'll add a static helper that takes the form plus its OK and Cancel buttons. A shared base form would work too, but it means changing inheritance in forms like ROElementData, which has its own designer-style setup; a one-line call fits every constructor as it stands.

The helper has to set btnCancel.DialogResult to Cancel, because I'm removing that from every caller. It must leave btnOK's DialogResult alone. Most dialogs validate in btnOK_Click and close themselves, while the password prompt sets DialogResult.OK directly and keeps that. ShowInTaskbar in ROElementData stays where it is. A test should check, per dialog, the border style, CenterParent, that maximize and minimize are off, the Accept and Cancel buttons, that Cancel returns DialogResult.Cancel, and that btnOK's DialogResult is unchanged.